Every report in the customer print code, and in the other report classes, has to force the saved preview zoom into a float before handing it to the shared print routine. The stored zoom setting and the zoom the print routine accepts are not the same type, so each caller repeats the same conversion. That is noise, and it is easy to get wrong when a new report is added. The saved preview zoom should go to the print routine as it is, with no conversion at any call site, and previews should still open at the user's saved zoom.

Every report branch in pCust follows the same pattern. It builds pDoc, then loops, calling pub.print.Print with the owner, the document, the preview, PDF and email flags by ref, the printer, MaxPage, a copy count and the zoom. The loop breaks unless Print has turned PDF on, in which case Preview is set to false and the loop runs again to write the file. The zoom is always passed as (float)pDocSet.printSettings.PreviewZoom. The many report classes in rw.dll use the same cast, whether the call sits on one line or is spread over several.

That cast only exists because the zoom field in printSettings and the zoom parameter of Print are different types. Every caller has to narrow the setting before passing it. The fix belongs where the types are declared, not in the many callers. I plan to make the setting and the parameter agree on one type, most likely by giving PreviewZoom the type Print expects or the reverse. After that, each call passes pDocSet.printSettings.PreviewZoom directly.

I considered two other options. I could leave the casts alone, but they hide the mismatch and every new report would copy them. I could add a Print overload that takes the other type, but then there would be two entry points for the same job and the casts would still be tempting. Fixing the declaration removes the reason for the cast altogether. Once the cast is gone, any remaining mismatch shows up as a compile error instead of a silent narrowing, and that catches any call site I miss.

Nothing else in these calls changes. The preview, PDF and email flags are still passed by ref. The PDF-then-rerun loop stays the same. The receipt branch still passes receiptRpt.Copies where the other reports pass 1. If the zoom ends up as float on both sides, behaviour is identical to now. If it ends up wider, previews get the stored value without rounding, and that should not visibly change the zoom the user sees.

This touches every caller of pub.print.Print in rw.dll, which covers pCust and many other report files, some of them outside this view. Anything else that reads or writes PreviewZoom also needs a look: settings load and save, the preview form, and anything that compares or rounds the value. Those are probably written against the old type. If the setting is persisted, I need to check that saved values still load correctly under the new type.

A test should confirm three things. First, a report previewed with a stored non-default zoom opens at that zoom. Second, choosing PDF from the preview still runs the second pass with Preview off and then stops. Third, the receipt report still prints the copy count it is given. A round-trip test should save a zoom setting, load it back, and check that the value passed to Print is unchanged.